When the player dismisses the opening story with Cancel, the HUD time label does not reliably show the full starting countdown right away. It should read "4:00 till morning" at the exact moment play starts, with no wait. The test should check that state directly, without a delay.

In GameMaster's start routine, StartCoroutine(GameTimer()) runs before countdown is set to gameCountdown. A coroutine runs synchronously up to its first yield. So GameTimer probably writes the label from a stale countdown, possibly zero or the last game's value, before the assignment happens. The nearby comment already says the timer label is written immediately, so that first write has to use the right value. The job test works around this by pressing Cancel and then waiting 1.5 seconds, and it expects "3:59 till morning". That ties the test to real-time ticking and hides the bad first frame.

The fix is to assign countdown before starting the coroutine. I prefer this to setting the label somewhere else, because GameTimer stays the only thing that writes the label. In the test I drop the wait and assert "4:00 till morning" right after the Cancel press. The story-closed check and the music, player-count and camera-target checks stay as they are.